The two tests that check I2C fields spanning two and five registers each open and close their own terminal session. They should be combined into a single test that runs both checks in one session, with no change to what is asserted.

At present I2cFieldAcrossTwoRegisters connects, sends a 1E write and a 1D read that expects "1D;00;23", then calls terminal.Exit(). I2cFieldAcrossFiveRegisters then opens a fresh connection and runs its own writes and a read that expects "1D;00;21;32;43;54". The overhead of a second connect and exit probably isn't worth paying for these closely related checks, and consecutive sessions may be less reliable than one. So I'm merging them into I2cFieldAcrossTwoAndFiveRegisters: one Connect in a using, the two-register sequence, then the five-register sequence, and a single Exit at the end. That Exit is probably already the one trailing the five-register test, and it needs to stay. Rewriting Connect is the other option, but it is broader than this needs.

Running both in one session means earlier writes stay on the device while later ones run. The two-register sequence works on offset 20 and the five-register one on 30 and 34, both under address 50. They look disjoint, but that is worth confirming. The merged test should keep every original assertion, in order, so both read-backs stay pinned to the same expected strings.